The mode setup dialogs (DYNA, RAMP, CHARGE, CP and others) each repeat the same long block for every parameter. The block calls a setter, compares the result with the Modbus success code, puts the range maximum back into the text box on failure, and logs a message in three languages. This copy-paste makes the forms hard to read, and the handling can drift apart between fields. The forms also keep a channel index that is never used. I want these forms shorter and consistent, with exactly the same visible behaviour: the same order of writes, the same text-box fallback and the same failure messages.

Right now the apply handler in DYNA_SET_Form parses seven text boxes and then runs eight near-identical if blocks. Each block calls a setter on devObject.FTGObject, such as SET_DYNA_VOLT1 or SET_DYNA_CURRENT, and checks whether the result differs from ModBusReturnResult.OPC_MODBUS_SUCCESS. On failure it writes element [1] of the matching GET_..._RANGE() array into the text box and calls ModeSetLog.Fail with Chinese simplified, Chinese traditional and English text. The run-mode block is the odd one out: it has no text box to restore, so it only logs. RAMP, CHARGE and CP have the same shape. The only differences are the setter, the range getter, the text box and the three strings.

The root of the problem is that nothing captures "check one result, optionally revert one field, log one message". So every form spells it out by hand. I plan to add a single ModeSetLog.Check helper that takes the rich text box, the setter's result, an optional text box, a function that returns the fallback value, and the three strings. It belongs next to Fail and Done because it is the same logging concern. Each field then becomes one line, and the forms no longer need to refer to ModBusReturnResult themselves. That lets me drop the using for CommEnumClass, assuming nothing else in the file uses it. I still need to confirm that for each form.

I pass the fallback as a lambda rather than a plain value. The old code read the range only after a failure, and I don't want every successful write to become an extra device read. A deferred function keeps that. The setter itself is still evaluated as an argument before Check runs. That keeps the write order the same as before: run mode first, then the voltages, slopes, pulse widths and current. Another option was a table of setter/getter/textbox tuples walked in a loop. That would be more clever than readable, and it would be awkward because the setters take different types: float in most places, int for run mode, CHARGE's stop times and CP's speed.

Edge cases are few. The run-mode call has no field to revert, so it passes null for both the text box and the fallback, and Check must treat that as "log only". The helper now does the ToString on whatever the range getter returns. I should make sure that produces the same text the old code did. The parse failures still go to the existing catch, and ModeSetLog.Done is still called at the end of the try block, so that flow is unchanged.

While I'm here, _ChIndex is assigned in the constructor and never read in this form, so I'll remove the field. I'll keep the chIndex constructor parameter so existing callers still compile. The same cleanup and conversion apply to RAMP_SET_Form, CHARGE_SET_Form, CP_SET_Form and the other mode forms. I should check for any form where _ChIndex is actually read before removing it there.

A test should pin down three things. When a setter returns something other than success, the right text box gets the range's element [1] and the log receives the expected message. When it succeeds, the text box is left untouched and the range getter is never called. The null-text-box path for run mode logs without throwing.